On the MagicMirror master copy editing screen, some posts crash with a NullReferenceException. This happens when the session has expired or the "droplistnum" / "indexlist" session values were never set. It also happens when a user submits the logo, watermark or promotion image upload without choosing a file. In each case the user should end up back on the EditMasterCopy page with their menu and index state kept, not on an error page.

The action that takes productCSV begins by reading Session["droplistnum"] and Session["indexlist"] and calling ToString() on each. If either key is missing, because the session timed out or the user came in directly, that call throws before anything else runs. I'll switch both reads to Convert.ToString, which returns an empty string for null. That is easier to read than wrapping the reads in null checks, and the values are only written back to the session and passed through to the redirect route, so an empty string is probably fine. Other actions in the controller may read these keys the same way, and I still need to check whether they have the same crash.

The three image upload actions already redirect to EditMasterCopy when there is no MMBranch for MyHelper.CompanyCode. They do not check whether the posted file (emailTemplate_Logo, emailTemplate_Watermark, emailTemplate_Promotion) is null. If no file is chosen, the code presumably goes on to save or read from that null file and fails. I'll add the null-file check to the existing guard so a missing file takes the same early redirect, with droplistnum and indexlist carried along. Tests should cover a post with empty session keys and, for each of the three uploads, a post with no file. Each should return a redirect to EditMasterCopy in MagicMirror and not throw.